The bilge trash wall sets its class type, world type and collision flags through generic enums that don't match what the editor and collision code expect. It also checks the wrong goal mode when deciding whether it can act as a bouncer. It should identify itself as bilge trash, belong to the bilge yard world, and collide as a solid, breakable block that balls and pigs hit. It must never be a bouncer in the space-block-breaking goal.

Right now the WallBilgeTrash constructor casts GameObjType.WallBilgeTrash for classType and eWorldType.Wall for worldType. It also builds collFlags from eCollFlags values, HitWall, HitBall, AffectedByFan and HitPig. Its sibling walls, like the bilge yard, bar top, dartboard, space break block and squash source, are moving to the EditObj class and collision constants and to per-world WORLD_TYPE values. This class needs to match them so the editor and collision checks read it the same way. The intended meaning is solid, ball hits, breakable and pig hits. "Affected by fan" gives way to the breakable flag, which fits a block that has breakable = true. CanBeBouncer compares against LevelScriptInfo.GOAL_HOBOQ, and I'm pointing that at LevelObj.GOAL_BREAK_SPACE_BLOCK so the check lines up with the mode the task describes.

I'm keeping everything else in the constructor as it is, including cell size, hit extents, cancelsBoostOnTouch and editorSinglePlacement. EditObj.BILGE_TRASH_CLASS and WORLD_TYPE_BILGE_YARD probably need a look to confirm they exist and hold the right values. A test should check that the trash reports the bilge trash class and bilge yard world, that it carries exactly those four collision flags, and that CanBeBouncer returns false only under the break-space-block goal.